Three small bugs in the game manager need fixing. First, cat experience gained over time moves the wrong way with the ratio factor: a larger ratio currently gives less experience instead of more, both in the regular tick and in the second place that applies the same gain. Second, when the player is on view 2, a refresh of that view goes to the wrong storage handler. Third, a value of exactly 1 skips the "0.000" abbreviated format that values just above 1 get. Growth speed, the storage screen and number display should all behave consistently.

The experience gain per elapsed second is built from kRoom.iGetExpPerHour, plus kRoom.iGetExpPerHour * kSysT.fCoupleBonusExp when the couple buff is set (iSameBuff % 10 == 1). The result is scaled by _Sec and then truncated into iExp_Cur. Right now the code divides by (1800.0f * fRatio). So fRatio sits in the denominator, and a ratio above 1 slows growth. fRatio is probably meant as a speed multiplier, so it belongs in the numerator: divide by 1800.0f, then multiply by fRatio and _Sec. The same expression appears in two blocks, each with a buffed and an unbuffed branch. I fix all four so the two paths cannot drift apart. I keep the float arithmetic and the Math.Truncate to ulong as they are, so the only behaviour that changes is which way the ratio works. With fRatio equal to 1 the gain stays the same as before.

In the block that checks kMain.GetCurrentView() == 2, the code calls Invoke_btn_storage_under(null). That is the storage handler for a different room. View 2 should go through Invoke_btn_storage_produce, so the player lands on the right storage panel. The else branch stays as it is. I still need to check that Invoke_btn_storage_produce takes the same null argument without side effects the under handler didn't have.

In the number formatter, the branch for the "0.000" format tests fResult > 1. So exactly 1 drops through to whatever comes after, and 1 ends up formatted unlike 1.001. Changing the test to >= 1 closes that gap. The branch above it, with the "00.00" format, is untouched. Any later branches now only get values below 1. I should confirm that the caller picks the abbreviation unit so that a value of exactly 1 can actually reach this code.

For tests, I want the experience gain pinned for a known iGetExpPerHour, _Sec and fRatio above 1. The gain should rise with the ratio, and the buffed case should be higher still. I also want a check that triggering the refresh while on view 2 shows the produce storage. And the formatter should be asserted at exactly 1 as well as just above and just below it.